Three scene builders (Prefabs, GameScene, MainMenuScene) each keep their own copy of a helper that creates a dialogue participant. The copies have drifted, so sprite names are inconsistent. Every scene should create participants the same way from one shared helper.

Each builder now makes a DialogueParticipant in its own way. It creates a GameObject, adds the component, sets the name, gives it a blank portrait sprite and sets `left`. Prefabs has a two-argument version built on `SceneKit.Prefab(name)`. GameScene and MainMenuScene take a parent Transform and use `SceneKit.Go`. The MainMenuScene copy names the portrait `name + " portrait"`, with a space and a lowercase p. The other two use `name + "Portrait"`. I'll move one version into SceneKit, next to `Go` and `BlankSprite`, taking a name, a parent and `left`, and delete all three private copies.

The parent-taking form fits two of the three callers directly. For the Prefabs captain and Kevin I'll pass `SceneKit.PrefabContainer()` as the parent. That probably matches where `SceneKit.Prefab` puts objects, but I still need to check that `Prefab` adds nothing else these participants depend on. One change is visible: main menu portrait sprites become "CaptainPortrait" and "MechanicPortrait". A test should check each participant's name, its parent, its `left` flag and the portrait sprite name.